The IoT login password entered on the info service settings page is lost when the page is left, so after a restart the MQTT client cannot log in to a broker that refuses anonymous clients. The login password and the client certificate password should persist with the other IoT settings.

In the settings view model, the IoT settings are read from and written to the registry one value at a time: use-service flag, host name, user name, certificate names, publish cycle, protocol, TLS, port, demo mode, JSON. The two secure-string passwords are never stored, so a new view model starts with them empty. I'll store both as registry values next to the others, converting between SecureString and a plain string through NetworkCredential. A missing value reads back as an empty password. I'm not adding a separate store, because the registry path is what the page already uses.

The test fixture's s_astrIoTValues lists the registry names that tests save and restore around a run. It must include IOT_Password and IOT_ClientCertificatePassword, or a test would leave the developer's stored passwords overwritten. The list also becomes internal so the new device-switch test can reuse it. That test should pin down that a password typed on the page survives into a fresh view model and that the MQTT client logs in with it and reports ONLINE.